The JalraZo plug-in no longer builds against the current shared and drives libraries. The DSP firmware-upgrade factory now takes an argument. The Direction enum values use new casing. Some using directives are stale. The plug-in should compile again, and the coupler's firmware-upgrade wizard should keep working as before.

In the coupler extension, the editor's firmware action runs Wizard.Run with the result of _advancedModule.CreateFirmwareUpgrade_DSP(), called with no arguments. That method probably now expects one parameter, so this call no longer compiles. I pass null explicitly. This coupler path has nothing meaningful to supply there, and null probably keeps the default behaviour. I still need to check that CreateFirmwareUpgrade_DSP accepts null and does not dereference it. If it does, I would have to build a real value instead of relying on null. The SharedLibrary.WPF using is not needed here any more, so I drop it rather than keep an unused import.

Other files need the same clean-up. The module extension switches Direction.INPUT, OUTPUT and INPUT_OUTPUT to Input, Output and Input_Output. The Slices views lose their unused Diagnostics, Quick and Setup imports. A test should open the coupler editor's firmware action and confirm the wizard starts without throwing.